When a Speak action is triggered, its text is spoken and shown in the label exactly as stored. There is no way to make the assistant address the user by name. The Speak dialog is getting an Insert name button, and the stored text should have the user's saved name in it wherever that button put its marker, both in speech and on screen.

Two more things are broken. Loading an existing command back for editing misreads which action each stored line belongs to and garbles CMD command text. Removing a mod leaves behind its Open Program, Open File and Open Folder lines. All of these should round-trip cleanly.

Right now, when a command fires and lib/speak.txt is not empty, both handlers pass that file's contents straight to RALRANEX_AI.Speak and to label1.Content. Nothing is substituted. The Speak dialog is gaining a speakB1 button next to speakTB1, which will drop a placeholder, %!0NME0!%, into the text. So at trigger time I need to replace that token with Globals.userName before speaking and before showing the text. I'll do it at the point of use, not when the file is written. That way the stored command stays generic and a later change to the user's name is still picked up. Both copies of the speak block need the same replacement, because they are separate code paths. Text without the token passes through untouched.

While I'm here, I'm fixing the mod bookkeeping. For Open Program, Open File and Open Folder, the line appended to lib/commands.txt uses a verbatim string literal, with @ before the opening quote. The copy accumulated in Globals.modDelString for mods leaves the @ out. That string is probably used to find and strip a mod's lines later, so the missing @ means those lines never match. Paths with backslashes are exactly what these actions hold, so the @ matters in the command text. The fix is to make the modDelString text identical to what is written to commands.txt. I won't loosen the matching instead.

The parser that reads commands back for editing appears twice, and it is also off. It takes the line up to just past the ".txt" dot and then drops a fixed 75-character prefix. Counting the prefix as it is written now gives a different number. "File.WriteAllText(" is 18 characters. "@AppDomain.CurrentDomain.BaseDirectory" adds 38, " + " adds 3, and the opening quote plus "lib/" adds 5. That makes 64 characters before the action name. So the offset should be 64, and the final one-character trim still removes the trailing dot. This only works if the lines start at column zero in commands.txt, which I believe is how they are appended. I'll confirm that.

The cmdCommand branch also strips text with hard-coded counts. It cuts 5 from the end and 37 from the start after locating `cmdCommand.txt", `. That anchor plus an opening quote is 18 characters, and the closing `");` is 3. So the numbers should become 18 and 3. This assumes the CMD line is written without a verbatim marker. I still need to look at where cmdCommand lines are generated, because if they carry an @ the start offset would be one larger. Both parser copies have to change together.

A cleaner long-term approach would be to parse on the quote characters instead of fixed offsets, or to store actions in a structured format. That would touch the generator, the mod format and both editors, though, so for now I'm keeping the offsets and correcting them to match the current generator.

Tests should pin down several things. A Speak text containing the token should come out with the user name, and one without it should come out unchanged. A generated Open Program, Open File or Open Folder line should be byte-identical in commands.txt and in modDelString. Parsing a freshly generated line should yield the right action name, such as "openPro". A CMD command round-tripped through save and edit should come back unchanged, including one containing quotes or backslashes.